In the advanced driver details panel, two things go wrong. Undoing or redoing a change to the Dynamixel verbose log setting or to the audio keyframe type refreshes the toggle and dropdown even when that change belonged to a different controller than the one being viewed, so the panel can show stale or wrong values. Also, switching a driver to the Relay communication type leaves the version, verbose log and related rows showing whatever the previous type left behind. Relay should show the same rows and values as Serial and networked sockets.

The undo-stack handler reacts to ControllerDynamixeVerboseLogCommandState and ControllerAudioKeyframeTypeChangedCommandState on any non-push stack change. It only checks the command type and stack change type, not which controller the command belongs to. When I undo a verbose-log or keyframe-type change made on another controller, the panel rewrites dynamixelVerboseLogToggle and keyframeTypeDropdown from selectedMetaData anyway. For the verbose log case, the cast to SerialCommunicationType_Dynamixel_MetaData could also give null if the selected controller isn't Dynamixel. I'll use pattern-matched variables and require state.controller == selectedController, the same way the other branches probably scope themselves. I still need to confirm that both command states expose a controller field comparable to selectedController.

In the communication-type switch, Relay has no case, and a comment says so on purpose: the rows keep their previous visibility and values. That is the bug. Relay should share the Serial and NetworkedSockets branch. This sets versionParent active, sets the version text to "0.7.0a1" and hides dynamixelVerboseLogParent. Adding Relay as a fall-through label is simpler than copying the branch, and the comment goes away.

Tests should check three things. Undoing a verbose-log or keyframe-type command for a non-selected controller leaves the UI untouched. Undoing one for the selected controller still refreshes it. After switching to Relay, the rows match what Serial shows, whatever type was shown before.